The audit policy screen in the reporting console never recognises a policy that audits nothing. When auditing is off for a category, the console still treats it as if something were audited, so administrators get a wrong picture of their audit setup. The console should recognise the status text the audit-status reader actually produces for such a policy. Stale search-settings file name entries that nothing reads any more should also go.

This table maps numeric offsets to literal strings. Offsets 46622 and 46648 currently resolve to "No Auditing", and the console probably compares a policy's reported status against those values to decide that nothing is audited. The status comes from GetAuditPolicyStatus in the component the comment calls "001", an unclear name, and that routine writes "disabled" for a policy that audits nothing. So the comparison never matches. The smallest fix is to have both offsets resolve to "disabled" and leave the callers alone. Changing the writer to emit "No Auditing" would also work, but other readers of that output may depend on "disabled", so I match the producer instead. I add a short comment at those entries so nobody later switches them back to the display-style text. The comparison is probably exact and case-sensitive, so I still need to check whether the writer ever emits another casing or extra whitespace.

Offsets 15324 and 15364 resolve to "SearchSettings.xml". I believe the code that looked them up is being removed in the other files, so I drop those entries. Before I do, I need to search for every remaining lookup of those two offsets, because a missing key would fail at runtime. A test should feed a "disabled" status into the audit screen logic and check that it is classified as not audited, while an active policy status still counts as audited.